After the automatic printer firmware check finishes, the dashboard's main page still shows the previous last-check time. The new time of the check should be stored persistently where the main page reads it, so users see when printers were actually last checked.

Today AutoUpdateFW runs the check in the background and, once every printer has gone through m_Updater.CheckForUpdate, sets General.Instance.UpdateServiceLastCheck to the current time. That only changes the in-memory General instance. The main page probably gets the value by reading General back from Firmware.ini through Firmware.ReadGeneral, so the new time never reaches it and the old time stays on screen. I can write the settings out right after assigning the time, calling Firmware.WriteGeneral inside the same try block. That way a check that throws stores no time. I'd rather persist at the point the value changes than have the main page read the in-memory singleton, because the ini file is the shared source the page already trusts.

A test needs to pin the round trip. It points the firmware path with Firmware.SetPathFirmWare, clears the field, and starts AutoUpdateFW. It then waits for the file to exist. Next it clears the in-memory value again, so only a real ReadGeneral can fill it, and checks that the stored time is within a minute of now. I should still look at whether WriteGeneral can run at the same time as other writers of Firmware.ini.